The pet-catching test builds the forest's normal trap, then adds the calico cat (Mèo Tam Thể) to its catchable pets and expects the trap to spring on index 0, that cat. The prefab already carries its own pet catches, so that expectation no longer fits the real trap. The test should use the trap as the forest actually sets it up, accept whichever pet it catches, and check the win message, the new 1-star pet record's id and the bag item against that pet. The farming trap test should likewise count whatever animal or pet the trap really caught.

Today the test instantiates `normalTrapPrefab`, appends the Mèo Tam Thể item to `catchablePetItems`, sets `petCatchChance` to 100 and fast-forwards twenty minutes. It then asserts `(isTriggered, trappedPetIndex) == (true, 0)`. After a win it checks the message naming Mèo Tam Thể, a record with petId "meo_tam_the" at star 1, and a bag item named `Meo` carrying the record's id. The forest trap probably already lists pets in `catchablePetItems`. If so, the appended cat is not at index 0 and the hard-coded index and name no longer describe the trap the player meets.

I could clear the list first and then add the cat, which would keep the old assertions. But then the test would exercise a trap the game never builds. I'd rather stop touching the list at all. With the chance at 100 and pets on the prefab, the spring should pick one of them. I assert only that the trap triggered with `trappedPetIndex >= 0`, then read the item name at that index and keep it across the retry loop.

Every later check then derives from that name. The win message gets the name appended. The expected petId comes from `Resources.Load<ItemData>("Items/" + pet).petReference.petId`, not a literal. The bag item is looked up by the same name. The star level stays 1, and the saved `pets_data` check on the record id stays as it is. One edge to watch: each of up to 30 rounds springs a fresh trap that may pick a different pet. Overwriting `pet` each round keeps it tied to the round the player actually won.

The same cause reaches the farming trap test. It assumes a win yields Thỏ Rừng, but a forest trap can now spring on a pet. Before clicking, I read `trappedPetIndex`. If it is non-negative, I count that pet's item name; otherwise I count Thỏ Rừng. The test should pin down that the item counted on a win, and the pet recorded, are the ones the trap itself chose.